The serialization and parsing code for FellowTrainingTable is hard to read. Its local variables have generic names like v, obj1 and obj2, and those names tell a reader nothing about what they hold. The same obj1 name is reused in two separate loops, once for a TrainingCost entry and once for a TrainingNPCPool entry, so the reader has to work out from context which one is meant. I want the locals in these loops renamed for what they represent. Behavior, output bytes and parsed results must stay exactly the same.

In the serialize path, each TrainingCost element is copied into a local named v and then serialized. In the parse path, each raw TrainingCost element is cast to List<object> and stored in obj1. Index 0 of that list supplies Struct1.Type and index 1 supplies the item list. Further down, the TrainingNPCPool loop also casts each element into a variable named obj1, and it converts every entry through an intermediate obj2 before adding it to tSubNode1. These names say nothing about the data, and having the same obj1 name in both loops invites misreading.

I'll rename v to cost and the TrainingCost obj1 to costEntry. The pool obj1 becomes poolEntry, so each loop names its own kind of entry. I'll also drop obj2 and add the cast value straight into tSubNode1, because the temporary adds nothing. I'm leaving Struct1, tSubNode1 and _ItemList as they are for now to keep the change small. The surrounding comments about positional pairs and the always-null ItemList still hold after the renames.

Nothing else needs to change, since these are all method-local names. The casts, loop bounds and indices stay identical, so behavior stays the same. That includes the exception when a TrainingCost entry is shorter than two elements, which the existing comment says drops the row. A useful test is a round trip: serialize a table with several TrainingCost entries and a mix of empty and non-empty NPC pools, read it back, and check the results are identical. A second test should parse a row whose TrainingCost entry is too short and confirm that row is still dropped.